Pressing Delete on a line in the order line grid should ask the user before removing that line. If the user answers "No", the line stays. If the user answers "Yes", the line is removed. Today the tests remove a line by calling the grid control directly, so nothing checks the path a real user takes, including the question.

Right now the test enters a value on the first line of a two-line order and then calls rows.RemoveLineAt(1) while answering "Yes". That skips the keyboard entirely, so it never checks that a Delete key press asks a question or that declining keeps the line. I want the test to take the user's path. I'll fetch the inner DataGridView through the "Grid" field, put the current cell on the second row, and send Keys.Delete through OnKeyDown.

The test should check both answers. Answering "No" must leave RowCount at 2. Answering "Yes" must bring it down to 1. The existing check that a single saved line remains afterwards stays as it is. The Delete handling itself, including how it finds the current row, probably needs a look in the line control. The same goes for the Down-arrow line adding and the removal of the journal blank line that other tests now cover.